The 欢乐日 (Happy Day) page in the welfare panel is an empty shell today. It has a close button, and it stores the exchange config handed to it, but it shows nothing: no activity time and no list of exchanges. Players who open it cannot see when the event runs, what items each exchange needs, or what it gives. The page should ask the server for the happy-day exchange table when it opens. It should then show the activity's start–end time and one row per exchange, with the required goods and the resulting goods written as readable text such as "小瓶红药水x5".

Right now the happy-day logic only wires the close button, and `InitItemList` just saves the `ClientConfigExchange` into `m_Config`. Nothing asks the server for the config, and nothing fills the UI. The server's exchange tables come through `CMD_SPR_NOTIFY_CONFIG`, and the happy day is table 5. So on `OnUILoadFinish` I hide the item template and send that request. The reply probably lands in `InitItemList` via whatever dispatches the config response; I should check that routing. I keep the request in load-finish rather than in button setup so the template exists before rows are cloned.

In `InitItemList` the time string comes as "2,start,end", or "1,open-day,to-day". I show the second and third fields joined by " - " only when there are exactly three parts, and otherwise leave the label empty rather than throw. For the rows I reuse `DuiHuanActivityVO`: feed `config.config` through `AddData`, then read the entries back. The VO has no public accessor for its list, so I add a small static `GetDataList` returning `m_Datas`. Building a parallel parser here would duplicate the need/new goods parsing the VO already has. Each row is a clone of the template named by the VO's `ID`, with its two labels filled by `GoodsManager.GetGoodsListText` over dummy goods lists. The reply may arrive more than once, so I destroy the grid's existing children first, iterating backwards, and then `Reposition` the `UIGrid`. One thing to verify is whether `AddData` appends or replaces; if it appends, repeated replies could duplicate entries.

A test should open the page with a fresh warrior and check that the tab label reads 欢乐日. It should wait until row "1" shows "小瓶红药水x5" as needed goods and check "回城卷轴x1" as the new goods. It should also confirm that the time label matches the server's configured window, formatted "yyyy-MM-dd HH:mm:ss" on both ends.